The localized string field `str1079` is named after its current text, "1079.9 nm" (or "1079.9 нм" in Russian), and not after what it is for. Its role in the calibration drawing code is unclear. The field should get a name that says what it means, while the displayed text stays the same in both languages.

In the language-selection code, `str1079` is set to "1079.9 nm" in English and "1079.9 нм" in Russian, and the form declares it with the English default. The calibration-line drawing routine passes it to `g.MeasureString` with the bold value font. The resulting size is then used to lay out the assigned wavelength, the measured wavelength and the CCD pixel text. So the string is a sizing template for the widest wavelength label, but its name only repeats its content. Renaming it to `strMaxWaveLength` states that purpose without touching the values.

The rename has to happen everywhere at once: the field declaration, both language branches, and the measurement call in the drawing routine, which I am also cleaning up with clearer local names. I should still search for any other uses of `str1079`. The literals stay exactly as they are in both languages, so the label layout should not change. A quick check is that the calibration labels render the same way in both languages.